Two play tests, the insufficient-credit tap and the unavailable-stream episode click, finish as soon as the expected info text appears. The stream thread can still be running at that point, and the test then closes the form underneath it. This makes the tests flaky and can leak a thread into the next test. The tests should wait until the stream work has fully handed back before asserting and closing.

Right now the credit test waits up to 10 seconds for InfoTexts(form) to contain "Insufficient Credit", and the episode test waits for "Stream Unavailable". The message is set from the background stream thread, and probably before that thread has finished its cleanup. The test's Finally block calls form.Close() right after the assertions. That close can race the thread, which may still touch controls. In the credit case, Played() may also not have settled when it is compared to `before`. I need a signal that the thread is done, not just that it has spoken. As far as I can tell, processStream re-enables the _mypanel list once it hands on its link. So the panel's Enabled flag is a practical "finished" marker that the tests can already read through the Field helper.

I'll add a small shared helper, Streamed(form), that casts Field(form, "_mypanel") to Panel and returns Enabled. Both WaitFor conditions become the text check combined with Streamed(form) via AndAlso, keeping the same 10-second timeout. I'm choosing this over a fixed sleep or joining a private thread field because it follows what the form itself exposes. One caveat: if the panel is already enabled before the tap, the check proves nothing. I should still look at whether the tap disables it first. The remaining assertions stay as they are.